When two threads ask GetCache for the same cache name at the same moment and neither finds it, the second throws an ArgumentException for a duplicate key. Concurrent first access to a cache should just return the one cache instance instead of failing.

GetCache first calls TryGetCache, which takes its own lock. On a miss, it then enters lock(this.lockObject) to build and insert the cache. Because the lookup and the insert are guarded separately, two threads can both miss, then queue on lockObject. The first inserts, and the second calls Add with the same key and throws. I want to keep the fast path outside the main lock and use double-checked locking. Once inside lockObject, I look in knownCaches again, and if another thread added the cache meanwhile, I return that instance. Otherwise I build it as before. Putting the whole method under one lock would also fix the race, but every hit would then pay for the lock. Catching the ArgumentException would hide the race instead of avoiding it.

This relies on knownCaches being written only under lockObject, which I should confirm. The second check must use the same key, cacheName, that Add uses, and it should come before the metadata-service lookup, so a losing thread builds nothing. A test should start many threads calling GetCache with one new name at the same time. It should assert that none throw and that all receive the same instance.